Several members of Module1 carry short, meaningless names such as ben, bxq, fom, fjh, gnw, eoz, eys, gqn, fix and gqe. These include the priority flag, the crash-handler nesting counter, the routine that frees the NumberFormatInfo root at exit and the wait-for-dialog helper. Anyone reading the code or the Module1 tests has to trace each one to learn what it does. The members should get names that say what they hold or do, and behaviour must not change.

Today Module1 exposes ben, a bool that TogglePriority reads to pick NORMAL_PRIORITY_CLASS (0x20) or IDLE_PRIORITY_CLASS (0x40) and then flips. It also has bxq, which CrashHandlerDepth treats as a nesting counter, fom, which clears numFmtRoot, and fjh, which waits on a dialog pointer with a timeout. Internally the Assign overloads call gnw and eys, TestPoint calls eoz, DestroyThread calls gqn, and GetMessageMap and GetRuntimeClass return fix() and gqe(). I rename these to priorityLowered, crashHandlerDepth, FreeNumFmtRoot, WaitForDialogEnd, SetPoint, WideAssign, PointInOutline, DestroyWinThread, BaseMessageMap and BaseRuntimeClass. I update the doc comments that mention the old names, including the numFmtRoot summary and the comment in TogglePriority, so the prose stays accurate.

This is a pure rename with no logic change. The flag still flips after SetPriorityClass whether or not that call succeeds, and the self-assignment guard in Assign still comes before WideAssign. The targets of the other renames live in other partial files, so every call site has to move together or the build breaks. I still need to search the rest of the project for any remaining references. The test file only needs its references updated. Its assertions stay as they are: the root reads as zero after freeing, priority goes to Idle and then back, the depth counter rises by one, and the dialog wait returns false on timeout. Those tests are what confirm the rename did not change any behaviour.